Two tests in the MMTests class each make the station server unreachable in the same way. Each swaps the default web proxy for one that cannot answer, runs its checks, and restores the old proxy in a finally block. The copies could drift apart, and any new offline test would need a third one. I want that offline setup expressed once and shared, with both tests checking exactly what they check now.

Right now `ConnectionCheckFailsWhenTheServerDoesNotAnswer` and the station-details test both save `WebRequest.DefaultWebProxy` and replace it with a `WebProxy` pointing at port 1 on loopback. They run their assertions inside a try and put the saved proxy back in finally. The blocks are word-for-word the same, so the "no server" setup is really a single idea written twice. If one copy ever forgets the restore, every later test in the run quietly goes through a dead proxy.

I'll pull this out into a small static helper that takes an `Action`, does the swap, runs the action, and restores the proxy in finally. The restore has to sit in finally because any failing assertion inside the action throws, while the `WebException` that the second test deliberately triggers is caught by `Assert.Throws` and does not escape.

I'm choosing a delegate wrapper over an IDisposable scope object. A scope object would fit with `using`, but it adds a type just for two call sites. The lambda also makes the offline region visibly bounded. The checks after that region, such as `detect_connection` returning true again and the later `get_station_ids` call, have to stay outside the lambda so they still run against the real proxy.

No production code changes. The tests themselves pin the behaviour: each should pass or fail exactly as before, and the online checks that follow the offline part confirm the proxy was restored.